The local variable names in GirlSetting's stat and level-up cost calculation give no hint of what they hold. The cycle multiplier is called `convert`, and the two cost-cache keys are `keyWord` and `keyWord2`. Anyone reading the damage formula or the cache logic has to work backwards to see that one key is for the current level and the other for the previous level. I'd like these locals to have descriptive names that match the existing comments. Behaviour, results and cache keys must stay exactly the same. This is part of a wider readability cleanup.

Right now the attack cycle is scaled by ten, rounded to an int and wrapped in a BigInteger called `convert`. `realAttack` is then computed as attackPerSecond × 10 × that factor / 100. The comments already call this value the "cycle factor", so `cycleFactor` says what it is and lines up with the prose. The cost cache builds a string key from girl id, limitOverLevel and level. If that key is missing, it builds a second key for level − 1, fills that entry from baseCost when it is absent, and applies one 15% step to get the current level's cost. The names `keyWord` and `keyWord2` make it easy to mix up which is which. `levelKey` and `previousLevelKey` state the relationship directly.

I'm doing a straight rename and not pulling the key construction into a helper. The two keys differ only in the level term, and a helper might be tidier, but it would change how the code is laid out and widen what a reviewer has to check. The cleanup going on in other files is also limited to local renames and dropping redundant casts or temporaries. Renaming in place keeps the string format byte-for-byte identical. That matters because the cache is keyed on those strings and on the underscore separators that keep tiers apart. `nCost` and `cost` I leave alone. They are slightly terse, but they read fine next to the comments.

Edge cases are covered only by leaving the logic untouched. The branch order stays the same: level at or above maxLevel, level 0, and level 1 equal to baseCost. The previous-level entry is still stored alongside the requested one. The truncating `* 15 / 100` arithmetic and the 33-digit cap that replaces an oversized cost with the 32-nines value are also unchanged. Every use of each old name has to be updated: the ContainsKey checks, the store into the previous-level slot, the read into `nCost`, the final store, and the assignment to `nextLevelCost`. A missed one would fail to compile, so nothing can slip through silently.

A test should pin down the outputs and not the names. With attackPerSecond 357 and cycle 4.5, `realAttack` should be 1606, as the comment works out. With baseCost 500, levels 1, 2 and 3 should cost 500, 575 and 661. Asking for level 3 on a cold cache and then level 4 should give the same results as computing each from scratch.